The lobby code no longer compiles against the updated privivan.MatchSupport library. Tactics, MatchPlayer and MatchRules are now types rather than namespaces, and the position and status enum members have new names. Files such as the pitch layout controller need to build again with unchanged behaviour.

PitchLayoutController imports privivan.MatchSupport.Tactics as a namespace. It also uses PlayerPosition unqualified both as the generic constraint on T and as the parameter type of AddPlayerPosition. Tactics is now a class, so the namespace using fails. The fix is to switch to a static using. That brings the nested Tactics.PlayerPosition enum into scope, but it probably collides with the project's own PlayerPosition behaviour, which the generic constraint refers to. TeamPlayArea passes PlayerPosition as T, so that name has to keep meaning the behaviour class. I therefore leave the constraint alone and fully qualify the parameter as privivan.MatchSupport.Tactics.PlayerPosition. An alias would also work, but full qualification is clearer where both names meet.

Other files need the same treatment. TeamPlayArea now compares grid cells against PlayerPosition.NONE. The remaining files still need renamed enum members, for example GK and the DML, DMR and DMC group, and NotInMatchSquad as the status. The test that matters is compilation, plus a check that formation layout still places the same slots.